The typed DataSet classes in the DataEntity namespace carry more surface than the application uses. Every table property has designer-serialization metadata, even though these datasets are not meant to be edited on a design surface. Every typed table also exposes its own public Remove…Row wrapper, which only repeats what the table's Rows collection already does. This should be trimmed the same way in every dataset, including PurchaseReceiving, SupplierChargeFlow, Bank, User, Color, Goods and Branch. The result is smaller, uniform entity code with one obvious way to remove a row. Data, schema and cloning behaviour must stay the same.

In the purchase-receiving dataset, each table accessor (PurchaseReceiving, PurchaseReceivingAdditionalQty, PurchaseReceivingDetail, PurchaseReceivingDetailPrint and PurchaseReceivingQty) has two attributes. One is Browsable(false). The other is DesignerSerializationVisibility(Content). Each table class then overrides NewRowFromBuilder and GetRowType. It also declares a public method, such as RemovePurchaseReceivingRow, whose whole body is this.Rows.Remove(row). After that comes the static GetTypedTableSchema, which builds a throwaway dataset and asks TypedSchema.ForTable for the table's schema. The same pattern repeats in the other entity datasets.

The problem is noise rather than broken behaviour. The Content visibility attribute only matters when a component designer serializes the dataset into generated initialization code. I don't expect these entity classes to be hosted that way, though I still need to check whether any form or designer file holds one as a component. The Remove…Row wrappers add a public method per table that does nothing the DataRowCollection doesn't already offer. They multiply across every dataset, and each new table copies them again.

I'll drop the serialization-visibility attribute and keep Browsable(false). That still hides the tables from a property grid, and it is the one piece of designer metadata with a plausible effect. Since both attributes use fully qualified global:: names, no using directive needs to change. For the wrappers, I could mark them obsolete first or move them to a shared generic extension. But a one-line delegate to Rows.Remove doesn't justify a deprecation cycle or a new helper. Deleting them outright and having callers use the collection directly is simpler and keeps the classes uniform.

The main risk is callers. I need to search the whole solution for each removed name, such as RemovePurchaseReceivingDetailRow, RemoveExtraChargeRow, RemoveBankRow and RemoveGoodsRow. Each call becomes table.Rows.Remove(row), not row.Delete(). The two are different: Rows.Remove detaches the row immediately, while Delete marks it as deleted and leaves it for an adapter update. Swapping one for the other would change what gets persisted. PurchaseReceivingDetailDataTable is defined separately inside both the purchase-receiving and supplier-charge-flow datasets. Both nested classes lose the method, so call sites on either one need updating. I also need to check designer files and any .Designer.cs references for the Content attribute's effect, and confirm nothing uses reflection to look up these method names.

Everything else in these classes stays as it is. That includes InitVars, the Clone override that casts base.Clone() back to the typed dataset, NewRowFromBuilder, GetRowType, and GetTypedTableSchema with its table-name strings. Because of that, the XML schema and row typing should not change at all. The other datasets need the identical edit so the pattern stays consistent. If these files are produced by a tool, its templates probably need the same adjustment, or the members will come back on the next generation. That is worth a look.

For testing, the build itself catches any caller still using a removed wrapper. Beyond that, a reflection-based test over the DataEntity assembly should assert two things. First, no typed table exposes a public method starting with "Remove" and ending with "Row" that takes its row type. Second, no dataset table property carries DesignerSerializationVisibility, while Browsable(false) is still present. A round-trip check should also add rows, remove one through Rows.Remove, clone the dataset, and compare GetTypedTableSchema output before and after. That shows the row counts, row types and schema are unchanged.